During the stone-circle and look-in events, a piglet that is already in a good position never starts its stay or its look-in if no forced migration is pending. It keeps waiting to match a direction and side that were never set. The piglet should settle normally when no migration is outstanding, so these events can actually seat the litter.

In EventLittlePig, the STONE_CIRCLE branch (mother sitting, position adequate) and the LOOKIN branch (mother sleeping, position adequate) begin the stay or StartLookin only when _force_migration.dir and .side equal the piglet's own _direction and _side. Starting also sets dir to eDIR.IGNORE, which marks the migration as used. The trouble is that IGNORE is also the resting "nothing pending" value. A piglet whose migration is IGNORE, whether it was used up or never set, probably never equals its real direction. It then falls into the else path: it turns toward a non-existent target and stays pinned where it is instead of sitting down.

The fix is to treat dir == eDIR.IGNORE as "nothing to honour" and let both branches start at once. When a migration is pending, the exact direction-and-side match is still required. I am leaving the else path, the turn and pin, alone. Writing IGNORE again on entry does no harm. Tests should drive a STONE_CIRCLE or LOOKIN event with no migration pending and check that piglets reach their stay. They should also check that a pending migration still makes the piglet turn first.